The same "sort indexes by value, largest first, ties kept in index order" routine is written out three times: once when ranking people by dominance, once when handing out leftover children by largest fractional remainder, and once when ordering children by their parents' combined dominance. Each copy can drift and has to be read and checked separately. I want a single shared ranking rule that all three places use, so they stay consistent, with no change to who is ranked where, how children are shared out, or how sexes are assigned.

Today Person_rank copies each person's dominance into a float array, fills an order array with 0..count-1, and sorts it with a comparison that puts larger values first and breaks ties by the smaller index. The child-sharing code does the same with byRemainder over the remainder array. The sex-assignment block does it a third time over parentDominance. The three comparison delegates are identical apart from the array they read, so the problem is plain duplication, not a bug.

I will add one static helper that takes a double array and returns the index order under exactly that comparison, then have all three places call it. I choose doubles because remainder is already double. The dominance values are probably float, and widening a float to double is exact, so their order and ties stay the same. For parentDominance the stored value changes from a float to a double built from the float sum. That sum is float-typed, so the order should be the same, but I should check whether extra intermediate precision could separate two sums that used to tie. A generic IComparable helper is another option, but a double version covers every caller and is simpler.

Edge cases: an empty array gives an empty order. NaN is handled by CompareTo exactly as before, since the comparison is unchanged. In the sharing code, byRemainder used to be filled only inside the branch that sets remainder[r]. The helper ranks every slot from 0 to parents-1. If that branch probably runs for every r below parents, the result is identical. If any slot were skipped, the old array would have held stray zeros, and I should confirm that cannot happen. The following loop still indexes order through byRemainder[k] while given + k < total.

Nothing outside this file needs to change. The tests should pin down three things. Ties in dominance come out in index order. When fractional remainders tie, the extra children go to higher-ranked indexes first. For a fixed random seed, the sequence of male and female assignments matches what the code produces now. A direct test of the helper with repeated values and mixed order belongs alongside.